Several test fixtures load SIM's Config, Packages and Targets XML files with the same repeated boilerplate: an object array, a reflective call, and a cast of the out slot to DataSet. I want this fixture to load its two data sets through one shared helper, so the setup is shorter and less error-prone.

Right now the setup in this fixture builds an object array holding a null and the Config.xml path, calls loadConfigXML through App.Call on App.SIM, and casts args[0] back to a DataSet. It then does the same again for Packages.xml with loadPackagesXML. The null slot stands for the loader's out DataSet parameter, so the array is what carries the result back. Other fixtures repeat this pattern, and one even passes a fresh DataSet as if it were an ordinary argument and then rereads the file itself. That drift is the real problem.

I'll put a small helper, App.Load(loader, path), next to Call. It wraps the args dance and returns the DataSet, and each call site becomes one line. Behaviour stays the same: the same loader receives the same path, and _config and _packages are still what get passed by ref into DownloadManager. Nothing here needs a new test. The existing fixtures that now use Load will exercise it through their setup.